Unit-test runs of the game stop as soon as a test game is scored. UnitTest_EndGame and EndOfGameSequenceFinished just throw. After a game ends, the run should show the end screens unless the configuration skips them. Then it should start another game if looping is on, or stop the run otherwise.

Today UnitTest_EndGame increments m_GameCount and then throws NotImplementedException. EndOfGameSequenceFinished also throws. So any automated run crashes at the first scored game, and nothing after the end of a game can be tested. The configuration already has m_SkipResult and m_LoopGame, so the behaviour should follow them. If m_SkipResult is set, I go straight to the next step. Otherwise I ask GameManager's Game to StartEndOfGameSequence, and when that sequence finishes it calls back into EndOfGameSequenceFinished.

Both paths end in the same decision, so I put it in one private NextGame. If m_LoopGame is set, it calls UnitTest_StartGame again. Otherwise it calls UnitTest_DirtyStop. NextGame guards against a null m_Configuration. UnitTest_EndGame reads m_SkipResult without a guard, so it probably needs a configuration to be present. I also log the game count to help trace long runs. A test should check three cases: skip plus loop starts a new game, no skip brings up the end sequence, and no loop ends the run after one game.